The batch-mode database test assembles its own psql call to check what the export wrote to the netzknoten table. The database test class has a helper for exactly this query. Two copies of the connection setup (host, port, user, database, PGPASSWORD) can drift apart. The database tests are being reworked to drive the GUI dialogs, so the two test classes should share their helpers. The batch test should reuse the existing psql helper, and its batch runner should be usable from other test classes.

Right now the batch test exports a small file into a schema and then builds a ProcessStartInfo for psql by hand. It passes "-h localhost", the port, the user and the database, sets PGPASSWORD, reads standard output, trims it and compares it with "NK1|POINT(362000.5 5610000.25)". The database test class already has Psql(sql). It builds the same command line and also redirects standard error. It is private, though, so the batch test can't reach it and carries its own copy.

I'll make Psql internal in the database test class. Then the batch test calls Datenbank.Psql with the same SELECT on schema.netzknoten and asserts on the result. The expected string stays as it is. I'm assuming Psql returns trimmed output like the inline code did, and that needs a check before I rely on it, or the assertion breaks on a trailing newline. I'm also making Lauf internal. The reworked database tests no longer have their own Batch(Action<OKSTRAWerkzeug>) runner, and they will probably want to start Batch.Main through Lauf instead of copying it. Lauf already clears the static fields like operList before each run, so calling it from another class is fine as long as the tests don't run in parallel against those statics.

I'm not adding a shared utility class. Both classes already live in the same test assembly, and internal visibility is enough. The test keeps pinning down that a 2D export with UTM32N stores the point unchanged, and that the later import through the separate program finds NK1 again.